The replication planner cannot yet order its work around the target's foreign keys. When loading into an existing target, tables linked by a foreign key should go in dependency order, with a referenced table before the tables that reference it, while unlinked tables need no order. Foreign keys to be created on the target should be queued level by level, and cascading keys should not be created at the same time. Per-table transfer figures should be consistent. The run's row offset is an `int` and has to hold positions past the `int` range on very large tables.

The planner is a partial class, and its other parts probably expect a set of small helpers on it: the starting figures for a table's transfer, a dependency-aware split of tables, foreign key work items, and a default comparison setup. This part has only the state accessors, the message logging and `ExecuteAsync`. The progress offset is stored as an `int`, and `SetOffset` takes an `int`. A row position in a large table can exceed that range, so I am widening both the field and the setter to `ulong`. Every caller of `SetOffset` then has to pass an unsigned value, and I still need to check those callers.

For a load into an existing target, I want `SplitTablesByDependency` to take the target's `TableFkInfo` list and return two arrays. A table counts as linked when it appears on either side of a key, matched by its `TargetName`. Linked tables are placed in rounds. Each round takes the tables whose referenced tables are no longer pending or lie outside the set, and it ignores self-references. If a round finds nothing, the tables form a cycle, so I take all remaining tables in their current order. That guarantees the loop ends. I considered a full topological sort with cycle reporting, but a run needs a usable order, not an error. Unlinked tables keep their input order, and a null key list counts as empty.

Creating foreign keys follows the same pattern. `GetPendingForeignKeys` collects the constraints of tables that have `CreateForeignKeys` set and an original or reserved design. `GroupForeignKeysByDependencyLevel` yields levels the same way, and anything left in a cycle goes into the last level. `BuildForeignKey` returns null when a mapping has no foreign table or no target columns. `CreateForeignKeyItem` passes that null on, so callers can skip the key without a check of their own. Otherwise it enqueues a `CreateForeignKey` work item carrying the table's retry count as its target id. `HasCascadingForeignKey` flags keys whose delete or update action is `Cascade`, so the caller can wait for such a key before creating the next one. I still need to confirm that the constraint and table names compared in the grouping are on the same side, source or target.

`BuildTableStats` fixes the per-table figures in one place. The run index is the retry count. A table read in more than one slice gets a job group id, and a single slice gets null. The slice count is at least 1. The row total falls back from `RecordsRun` to `Records` to 0. `GetSingleTargetName` returns a column only when exactly one active column is target-incrementing. With none or several, it returns null, so no caller guesses between columns.

The smaller helpers are thin on purpose. `FindSelectedTable`, `GetTablesToExport`, `CanUseSingleInserts`, `AllForeignKeysSatisfied` and `GetReferencingTables` wrap existing accessors so the other parts read plainly. The last two ignore self-references, which is consistent with the split. `DefaultComparisonOptions` turns on insert, update and delete detection. The new members need `System.Collections.Generic` and `Meta.Model` imports.

Tests should cover the following. A parent table lands before its child, and a chain of three lands in order. A two-table cycle keeps its input order, and a self-referencing table is not blocked by its own key. Unlinked tables appear only in the remaining array. A null key list leaves nothing linked. Key grouping puts cyclic keys in the last level. `BuildTableStats` returns at least one slice, a null job group for a single slice, and the record fallbacks in order. `GetSingleTargetName` returns null for two incrementing columns. An offset above the `int` maximum round-trips through `SetOffset`.